Importing a road file no longer fits the city road model. Checking each road's kind and shape compares the value against the wrong enum types, so the check can fail or coerce valid roads. The limit on how much ground a file may cover is measured with the road's width rather than everything the road occupies, so it undercounts. Imports should accept every defined city road kind and shape, turn only undefined values into an avenue or straight road, and measure the true footprint. The build code also needs a way to recognise a requested road that matches an existing one.

Right now the road-file path builds an `expected` array from `request.Roads`. Each road gets a consecutive ID starting at `World.Roads.NextRoadId`. Its kind is kept only if `Enum.IsDefined(typeof(RoadKind), road.Kind)` holds and it is not `RoadKind.None`, otherwise it becomes `RoadKind.Avenue`. Its shape is checked against `RoadShape` and falls back to `RoadShape.Straight`. Any road that `Normalized()` would change is refused. The footprint loop walks every 2 m cell within `sample.Width` plus 1 m of each sample from `RoadEditSamples(expected)` and fails with "Dit wegenbestand bestrijkt te veel grond." once it passes `RoadEditMaximumCells`.

The trouble is the enum types. The roads carry `CityRoadKind` and `CityRoadShape`, which other code also uses, for example `CityRoadNetwork.HalfWidth(CityRoadKind.Street, false)` and the `CityRoad` constructor taking `CityRoadKind.Street, CityRoadShape.Line`. `Enum.IsDefined` throws when the value's type is not the enum type passed in, so testing a `CityRoadKind` against `typeof(RoadKind)` can't work. The fix is to validate against `CityRoadKind` and `CityRoadShape` and fall back to `CityRoadKind.Avenue` and `CityRoadShape.Straight`. I drop the separate `None` exclusion because the city kind probably has no such member. That needs a quick check, and the comment should stop mentioning None. The `CityRoadShape.Straight` name also needs confirming, since other code uses `Line`.

For the footprint I switch from `sample.Width` to `sample.Reach`, keeping the extra 1 m and the 2 m cell grid. The limit is meant to bound how much ground an edit touches. Measuring with a bare width undercounts when the road's real occupied band is wider, for example with sidewalks or edges, which `HalfWidth` now seems to distinguish with its extra flag. I prefer taking the reach from the sample over recomputing a half-width per kind in this loop, because the samples are already shared with the rest of the edit code. I still need to confirm that `RoadEditSamples` fills `Reach`.

I also add `RoadBuildNormalize`. It normalises a requested road and scans `World.Roads.Roads` for an existing road with the same two ends in either order. It returns the existing road and the normalised request as a pair, or null. It copies the both-directions comparison the same-ends check just above already uses. It compares exact studs, unlike the tolerance-based `SameLane` elsewhere, because imported road files are exact. Kind and shape are deliberately ignored here, so a request with the same ends but a different kind still matches. Whoever calls it must decide whether that counts as a duplicate or a replacement.

Tests should pin down a few cases. A file with a valid non-avenue `CityRoadKind` keeps its kind. An undefined kind or shape value becomes Avenue or Straight and does not throw. A file near the cell limit is judged using reach rather than width. `RoadBuildNormalize` finds an existing road when the request is given end to start, and returns null for a road that shares only one end.